Tests that go to the main city are flaky depending on order. The city asks the server for the player anew when it shows again or when the app comes back to the front, but only once ten seconds have passed since the last answer. Whether a test's job runs into that next refresh therefore depends on how long the tests before it took. Each test should start from the same point, just after such an answer.

The helper that brings a test to the main city waits a frame if needed, closes any open button groups, and returns the city path. It does nothing about the city's periodic re-ask of the player. That re-ask is gated on ten seconds since the last answer, tracked through GameManager.Instance.UserInfo.nowtime. So a test that arrives soon after another test's answer behaves differently from one that arrives later. The static world answers with its own values, so a refresh mid-job can overwrite what the job just set up. I want the refresh to happen once, at the start, every time. To force it I set nowtime to 0, which puts the last answer long in the past, and send OnApplicationFocus true to all objects, as if the app came back to the front. Then I wait in 0.1 steps until nowtime is no longer 0, failing after 10 seconds with "the city did not ask for the player anew". After that I wait another 0.5 for answers to any other asks sent while the time stood at zero.

This must happen only once per test, because a test's helpers come back to the city on the way, and refreshing each time would be slow and could disturb the job. There is no per-test hook here, so I find the test by walking the stack for a method marked with Xunit's FactAttribute and remember it in a static. A Theory would probably not match, which may still need a look. A test should pin down that a job starting right after arrival is not hit by a refresh, whatever ran before it.